The precompiled protobuf serializer can write a GCPushMsg, but it has no way to read one back. Incoming push messages of that type cannot be decoded. I want GCPushMsg to be read the same way as the other messages. The msg text should be filled in and any unknown fields kept, so the message round-trips.

The serializer class already has hand-written Read and Write pairs for its message types, and each Write ends by appending extension data. GCPushMsg has a writer but no matching reader. I'll add a Read for it that follows the existing pattern. It loops on ReadFieldHeader until it returns 0. It creates the instance lazily and calls NoteObject on it. Field 1 goes into msg through ReadString, and only a non-null result is assigned. Any other field goes through AppendExtensionData so unknown data survives. If the payload is empty, the method still returns a fresh noted instance instead of null. When an existing instance is passed in, fields merge into it.

I'm writing a specific reader rather than reusing the generic extension-only Read<T>, because msg is a declared field and has to land on the property. The Deserialize switch probably needs a case that routes GCPushMsg to this method; that still needs a look. Tests should round-trip a populated GCPushMsg. They should compare its bytes with the runtime model's output, check that an undeclared field survives, and confirm that empty input gives a non-null object.